The game-manager script for the Hungry Monster mode has collected a lot of code noise: redundant casts, doubled parentheses, temporaries that exist only to be returned, property hops that lead back to the same object, and reset assignments that look like repeats. This makes the bonus-drop, scoring and rainbow-combo logic harder to read and review than it needs to be. I want this script tidied, alongside similar cleanups in neighbouring scripts, so the code is easier to work on. Scoring, bonus selection, floaters and rainbow tracking must all behave exactly as they do now.

Most of what needs fixing here is form, not behaviour. In DropRandomBonus the range bound is built as `(((float)(bonus_totalWeights))*1.5f)-0.01f` inside more parentheses. Multiplying an int by `1.5f` already promotes it to float, so the explicit cast and the extra brackets add nothing. The same float overload of Random.Range is chosen with the int literal 0 as the first argument, and Mathf.FloorToInt still floors the result. CalcMonsterPoints and CalcPoints both wrap the whole expression in an extra pair of parentheses before the int cast. CalcPoints also stores the value in `retVal` only to return it on the next line. CalcMonsterPoints needs its local because it also updates `sBoard.i_maxMultiplier`, so I keep that one and only trim the brackets. `rainbowAttemptStart = (index)` appears twice and just loses its parentheses.

Both floater spawners call `floater.gameObject.SetActiveRecursively(true)`. `floater` is probably already a GameObject, since `.gameObject` on a GameObject returns the object itself, so calling SetActiveRecursively on it directly is the same. It is the same kind of edit as `Destroy(anvil.gameObject)` becoming `Destroy(anvil)` in the monster behaviour script. I still need to confirm the declared type of `floater` in both methods before relying on that.

The only edit that could change behaviour is in the reset block that clears `waitForNoMonsters`, `endingRainbow` and `specialLength`. There I am dropping `rainbow = false` and `rainbowLength = 0.0f`. I read these as redundant, probably because the same fields are already cleared elsewhere on that path, perhaps by ResetRainbowFlags or an earlier line in the same routine. I have to check that carefully. If nothing else resets them, a rainbow could carry over into the next round with time left on it. That is precisely the kind of silent change a cleanup must not cause.

Nothing else in this file should need to change, because the public signatures and field names stay as they are. A test should pin the arithmetic. CalcPoints and CalcMonsterPoints should return the same ints for a range of `pts`, `specialMultiplier`, `rainbowMultiplier` and `difficultyScoreMultiplier` values, including cases where the float product truncates. DropRandomBonus should draw from the same upper bound for a given `bonus_totalWeights`. I also want to check that after the reset runs, `rainbow` is false and `rainbowLength` is zero, and that a spawned floater ends up active along with its children.